The request-count endpoint in the services layer reports wrong numbers. Combining filters (date range, approved, blocked, closed, problem) gives a count that reflects only the last filter applied. The endpoint also returns a list of records instead of the count. Callers, such as dashboards or the outside link system, need one total that respects every filter at once. The list endpoint's approved/blocked/closed filters should also read more plainly.

Right now the count method checks each optional filter in turn and overwrites `count` with `query.Count(...)` using only that filter's predicate. So a request with both StartDate and Approved counts only approved rows and ignores the date. Each Count call also runs its own query against the database, so one request can cost several round trips. At the end the method does not return `count` at all. It materializes `queryContact.ToList()` and returns that list. The count work is wasted, and the caller gets records rather than a number.

My fix keeps narrowing the same `query` with `Where` for each filter present. It runs `query.Count()` once after all filters are applied and returns that count through `Success`. This follows the pattern the list method just above already uses. The count then agrees with the list for the same filters, and only one count query runs.

I'm also switching `r.approved.Equals(1)`, `r.blocked.Equals(1)` and `r.close_offer.Equals(1)` to `== 1`, in both the list and the count paths. That form reads more plainly, and the query provider probably translates `==` more predictably than a boxed `Equals` call. The boolean flags keep their current meaning: HasValue alone triggers the "== 1" filter, and the value is not consulted. I'm leaving that as it is here.

A test should seed requests that differ in date, approval and problem. It should then call the count with several filters together and assert that the number matches only rows meeting all of them. It should also check that the response is a number, not a list. I still need to look at callers that may have depended on the list being returned.